In the rule test about a craft surviving a hit and then dying on a second one, the "run goes on" condition is written out twice, once for flying and once for the assertion. That copy can drift if someone edits only one. The wait and the check should use a single definition so they stay in step.

The test currently flies with FlyUntil until either a Boss exists or some EnemyLine other than `line` turns up, with 5f and 2.4f as its arguments. It then asserts the same thing with a second, hand-copied lambda. If one copy changes, say to add another way the run can continue, the loop might stop on one condition while the assert checks another. A failure like that would be confusing and would not point at the real cause.

I'll put the predicate in a local `System.Func<bool>` called `goesOn`, pass it to FlyUntil and call it in Assert.True. The message "the run goes on" and the FlyUntil arguments stay as they are. I'm not pulling it out into a helper method because it captures the local `line` and only this test needs it. A local delegate is the smallest fix. The test still pins down the same behaviour as before: the run goes on after the first hit, and the craft dies on the second hit.